Reading an NFC configuration from a transmitter with an incompatible product ID fails, but by that point the user settings have already been copied onto the transmitter object. That leaves it half-populated with another product's data. Separately, the Pt-X resistance read over NFC loses its fractional part: a stored 100500 comes back as 100 instead of 100.5, even though writing uses thousandths. A rejected read should leave user settings untouched, and the resistance should round-trip exactly.

Today the NFC read path calls ReadNfcConfigurationHeader, then ReadNfcConfigurationUser, then ReadNfcConfigurationFactory. The header check throws on a manufacturer mismatch before anything user-related is applied. The product check, Metadata.IsCompatibleProductId, lives in the factory read, which runs after the user block has already been copied. So an "Incompatible Product!" exception leaves the object carrying foreign user settings. The comments already admit this. The simplest fix is to run the factory read before the user read, so both validation points come before any user copy. I'll update the comments in that method and at the call site to say that only header data exists when the factory read runs. One thing still needs a look: whether anything in ReadNfcConfigurationUser relies on state that the factory read sets, or the reverse. From what I can tell, the user read only copies from configuration.User, so the order swap probably doesn't matter to it.

The resistance bug is integer division: PtXResistance = configuration.User.PtXResistance / 1000u drops the fraction, while the write side multiplies by 1000.0. Dividing by 1000.0 makes the read the inverse of the write. I'll check that PtXResistance is a floating type so the result isn't truncated again on assignment. Tests should cover two things. First, an incompatible product ID throws and leaves user properties such as PtXResistance and HartLongTag at their prior values. Second, a stored 100500 reads back as 100.5.